Reading typed values from our tabular data depends on the machine's culture, so a cell like "1.5" can fail to parse where the decimal mark is a comma. Values should read the same way on every machine, whatever its regional settings.

Right now the typed cell getter takes the string at data[rowIndex][columnIndex] and passes it to Convert.ChangeType(str, typeof(T)). That overload uses the current culture. So on a system whose decimal separator is a comma, "1.5" either throws FormatException, which gets caught, or comes back as a different number. The comment above the call even says so. The data is authored in one fixed format, so the parse should not depend on where it runs. I'll pass CultureInfo.InvariantCulture to the ChangeType overload that takes an IFormatProvider, add the System.Globalization using, and update the comment. I'm keeping ChangeType rather than writing per-type parsing, so generic T keeps working with the same conversion rules.

Error handling stays the same. Only FormatException is caught, and overflow and other conversion failures still propagate. The sibling reader in another file has the same ChangeType call and needs the same fix so the two don't diverge. A test should run the read under a culture like de-DE and assert that "1.5" comes back as 1.5 for float or double. It should also confirm that integers and strings still convert.